The layout persistence test for the database view checks only the width of the left dock panels. It never checks whether a panel the user has closed stays closed. Once a user closes a docked panel, such as the data evaluation bar, with the close button on its caption, that choice should survive a restart. "Reset layout" should then bring the panel back. Extend the existing test so it fails if the hidden state is lost on restart, or if reset leaves the panel hidden.

The test starts the program and waits for idle. It checks that the left panels are visible with a width of 528 and sets the width to 600. The layout file is deleted before the program closes, and the test then asserts that the saved DockSite Extent is "600". On the second start it checks that the width 600 is restored. It clicks _btnResetlayout and expects the width back at 528 and the file rewritten with "528". Visibility of individual bars is never touched, so losing a closed panel on restart, or never restoring it on reset, would go unnoticed.

I want to close the panel the way a user does, not by setting Visible to false. Only a real close-button click runs the DotNetBar code that records the bar as closed. So I fetch the _dataEvaluation Bar through ProgramHost.Field and invoke the protected Control.OnMouseDown by reflection on the UI thread. The event is a left-button MouseEventArgs at x = evaluation.Width - 10, y = 8, which should land on the caption's close button. The exact hit spot depends on the caption layout and may need a look if the theme changes. Right after the click I assert the bar is not visible, so a missed click fails there and not later on a confusing assertion.

On the second start the test should pin down that the bar is still hidden before reset and visible again after _btnResetlayout, next to the existing width and Extent checks. This needs the extra usings for reflection and WinForms.